When the app runs under Mono on Linux, it fails to set up its data and backup folders. The root path it derives comes out as "//oktodo_data", which gets refused as a UNC path. Data and backups should land in /oktodo_data and /oktodo_bak, as Windows already gets D:\oktodo_data and D:\oktodo_bak.

Right now the code takes Path.GetPathRoot of AppDomain.CurrentDomain.BaseDirectory and trims only a trailing backslash. On Windows that turns "D:\" into "D:", and appending "\\oktodo_data" gives D:\oktodo_data. Under Mono on Linux the root is "/", which the backslash trim leaves alone. DbFileDir therefore becomes "/\oktodo_data". With MONO_IOMAP=all that maps to "//oktodo_data", which is treated as a UNC path and refused. DbBakDir fails the same way.

The smallest fix is to trim both '\\' and '/' from the root. Linux then gets an empty prefix, and "\oktodo_data" maps through MONO_IOMAP to /oktodo_data, while the Windows result is unchanged. I could instead branch on platform or use Path.Combine. But every later path here is built with literal backslashes, so making the prefix clean keeps the change local and consistent with that. The fix relies on MONO_IOMAP=all being set, so how the app is launched on Linux probably needs a look. A test should check the computed directories for a "D:\" root and for a "/" root.